The deploy interface's methods take parameters called `c`, `b`, `b1` and `b2`. Nobody calling `deploy` or `simulateDeploy` can tell what the boolean flags do without digging into the implementations. The parameters should carry names that say what they mean: the connection, whether to alter an existing object, and whether to force a drop. Call sites and generated documentation would then explain themselves.

The interface declares `deploy(Connection, bool)`, a three-argument overload of `deploy`, and `simulateDeploy(Connection, bool)`. The parameters are named `c`, `b`, `b1` and `b2`. The comment on the overload admits that the meaning of the second flag "lies in the implementations." I'm giving them the names `connection`, `alterIfExists` and `forceDrop`. I'm also rewording the comment so it names `forceDrop`, but it still defers to implementations for the details. I'm choosing renaming over wrapping the flags in an options type or enum because it changes no signature shape. The Java-side `NameSig` descriptors and the `Throws` attributes stay as they are, so binary compatibility and the bridge methods are untouched.

Parameter names are part of the C# surface for named arguments. Any caller already writing `b:` or `b1:` would break, so I need to search for those. For consistency I'm renaming the same parameters in the table implementation's bridge methods, the two `deploy` forwarders and the `deployModifications` forwarder. I'm also renaming `c` in `createObjectPrivilege` in the access-control code, along with its `prepareStatement` use. The implementations of `deploy` themselves still need a look to confirm that the second flag really means force-drop before I commit to that name. Since behaviour doesn't change, a test only has to check that the code compiles and that existing deploy and simulate calls return the same `DeployResult` as before.